When employee details are fetched for a pay period, the wage list is missing versions that overlap the period only partly. It also drops open-ended versions with no end date. Every wage version in force at any point during the period should be returned, so that mid-period rate changes show up.

Today the period filter keeps a wage version only if its EffectiveFrom is on or before PeriodFromDate and its EffectiveTo is on or after PeriodToDate. That means the version must cover the whole period. A rate that ends mid-month or starts mid-month is dropped. So is any version whose EffectiveTo is null, because a comparison against null never passes in the query. For a May period with one rate ending on the 9th and a new open-ended rate starting on the 10th, neither comes back.

What I need is a plain interval-overlap test. EffectiveFrom must be on or before PeriodToDate, and EffectiveTo must be on or after PeriodFromDate or be null. The date strings keep being concatenated the same way, and the ordering by EffectiveFrom still applies. A test should insert three versions: one ending mid-period, one open-ended starting mid-period, and one starting after the period. It should assert that only the first two rates come back, in that order.